The bus monitor window has three related reliability problems. Saving a capture to CSV sometimes appends to an existing file instead of replacing it, because after the first write the session switches to append mode. The user picked a file to save to and expects it to hold exactly that capture. Messages are also added to the pending local queue on the worker thread and drained elsewhere with no coordination, which can corrupt the queue or drop entries. Finally, the static tree view is sometimes re-sorted from a worker thread instead of the UI thread. All three should be fixed.

Right now the save path passes m_FileModeUnfiltered to m_CSVFileHandler.WriteData. The comment says that ResetSession switches both file modes to Append after a write, so every save after the first appends to whatever file the user picks. A save is an explicit "write this to that file" action, so it should always use FileMode.Create. I won't touch ResetSession or the mode fields, because other writers probably rely on the append behaviour. Only this call site changes. I should check whether anything else depends on this save passing the current mode.

Messages are added to m_LatestMessageStructListLocal in the copy loop, on both the filtered branch (the m_dictCANUniqueIDs check) and the unfiltered branch. The drain path reads index 0 and then calls RemoveAt(0). List<T> is not thread-safe, and the read-then-remove pair can interleave with an Add. I'll lock on the list itself around each Add and around the read-and-remove pair, so those two steps happen as one unit. A separate lock object would be slightly cleaner. But the list field is the object both sides already share, and locking on it keeps the change local. Other places touch this list too, such as count checks, Clear calls, and the index-based branch in the drain function. I still need to look at them to see whether they need the same lock. A count check done outside the lock before the drain could still see a stale non-empty list, so the empty-list case is worth checking.

In AddItems, when BMWTreeListView.InvokeRequired is true, the call is re-run synchronously on the UI thread and the worker pass only breaks out. It then still falls through to BMWTreeListView.SortColumn() at the end, which touches the control from the wrong thread. Adding !InvokeRequired to the sort condition means only the UI-thread pass sorts. That pass runs the same code, so static views still get sorted once per message. I'll update the comment to say the sort runs only on the UI thread. Floating views keep arrival order as before.

To test this, save twice to the same path and confirm the second file contains only the second capture. Run heavy traffic with the window draining and confirm no exceptions and no lost or reordered entries. Add messages from the worker thread with a static view active and confirm the view is sorted and no cross-thread exception is raised.